Two block tests repeat the same three-step setup. Each hits the block at 2 from below, finds the active grow item, and waits until it has walked past x 2.2 onto the plain brick at 2.5. The duplication makes the tests harder to read and means any change to that setup has to be made twice. I want the shared setup expressed once, with both tests keeping exactly the same behaviour.

In the BlockTests class, ABrickBrokenUnderTheWalkingItemLetsItLeaveWithoutAnError and AHitKnocksTheEnemyOnTheBlockOffAndTurnsTheWalkingItem both start the same way after loading LevelScene. Each calls HitFromBelow(2f), fetches the Item_Nam_Controller with Active, and asserts that Until sees its x position exceed 2.2 within 900. Only the second test uses the item afterwards, to check normalizedHorizontalSpeed before and after hitting the brick at 2.5. The first test only needs the item to be standing on that brick.

I'll pull those steps into a private static helper next to Active. The helper returns the item, so the second test can keep its reference and the first can ignore the return value. Load stays in each test rather than moving into the helper, because the scene load is a separate concern and other tests in the class probably load scenes themselves. The Assert.True around Until stays inside the helper. If the item never reaches the brick, the test should still fail at that point, not later with a misleading assertion. A short comment will say what state the helper leaves behind.

No production code changes. The tests should pass exactly as before, and the thresholds 2f, 2.2f and 900 must be carried over unchanged.